The production screens cannot yet show what operators need for manual material packs and for the automatic weighing list. For a manual pack batch there is no place to display the formula weight, the bin it draws from, or the allowed deviation, and nothing reports how many materials the pack holds. Each row of the material weighing list also lacks a row number, feeding port, bin, deviation and weighing order. These values should be bindable so the screens update live as data changes. Without them, operators cannot check packs and weighing order against the recipe.

The batch-level notify class, which is probably CurrentProductionNotify because the shared state holds a manual-pack batch of that type, already exposes order fields. Each setter raises PropertyChanged only when the value actually differs, and a reset routine relies on that so a second call raises nothing. The per-material class that ends with FeedingStep, probably MaterialNotify, has no row number, port, bin, deviation or sequence. Nothing holds the number of materials in a manual pack. The shared static state is getting collections and instances for these screens, so the types they bind to need the missing properties.

For the batch class I will add FormulaWeight and DeviationValue as decimals and BucketNo as a string. I will follow the existing guarded-setter pattern so the no-change-no-event behaviour stays consistent. For the material rows I will add No, ChannelNo, BucketNo and DeviationValue as strings that default to empty, plus Sequence as a long. These follow that class's style of raising on every set, because the rows are display text filled straight from the list data. The material count does not belong to either class, and I don't want to overload the batch object with a list-wide figure. So I will add a small MaterialsNotify class that implements INotifyPropertyChanged and has a single int MaterialCount. DeviationValue gets different types in the two classes. That is deliberate: the batch value is numeric, the row value is preformatted.

I still need to check whether the batch reset routine should also clear the three new fields. If it does not, a previous pack's formula weight and bin would stay on screen after a reset. The XAML bindings and the code that fills the lists need updating to use these names. Tests should confirm three things: the guarded setters raise exactly once per real change and not at all for an equal value, the row properties start as empty strings, and MaterialCount raises its notification when it is set.